The coordinate transformation applied when files are written or read in a different reference system from the map has no test coverage. If the map is kept in geographic degrees and the exchange files use UTM, or the other way round, nothing checks that export converts the coordinates correctly or that import converts them back. A regression there would silently put points in the wrong place in other tools, or on the map after re-import. I want tests that run both directions through real export and import on a known point, and that pin the expected UTM and geographic values.

The existing tests build a map with `BuildMap` or `savePoint`, run menu items through the `Menu` helper with a path from `FileIn`, and inspect `pubPlotPoint` or the written file. None of them changes the reference systems. These live in globals that `FormRefSystem` normally sets: `pubCRSMainTyp`, `pubCRSMainProj`, `pubCRSMainL0` and `pubCRSMainUnit` for the map, and the matching `pubCRSInOut…` globals for files. When the two differ, export should go through trafoOut and import through trafoIn. That path is the part left unchecked.

I set the globals directly rather than driving the dialog. The dialog adds UI fragility and tells us nothing about the conversion. A small private helper sets UTM on WGS84, central meridian 9 (zone 32), in metres, for either the main or the in/out system. That keeps both tests readable and mirrors what the form would store.

I need two tests, one per direction. In the first, the map stays in degrees and the files are UTM. I export DXF, then look for the first `POINT` entity and read the values after group codes 10 and 20. The reference point is 11.5° E, 48.25° N, which in zone 32 is E 685579.37 m and N 5347108.78 m. The program writes the zone number in front of the easting, so X should be 32685579.37. That convention is the edge case most worth pinning. After `NewProject`, resetting the in/out system to UTM and importing the same file should give back 11.5 and 48.25 to within 1e-7°. In the second test, the map is UTM, built with `savePoint` from the prefixed easting, and the files are geographic. KML suits this direction because its coordinates are plain "lon,lat,…" in the KML 2.2 namespace. I check them to 1e-6°. Re-importing into a fresh UTM project should give back the metric values to within 0.01 m. The KML import asks a question, which the test answers with No. I still need to confirm what that prompt is, so the answer doesn't change which points are loaded.

Tolerances depend on where the values come from. For the DXF export, 0.05 m covers the rounded reference figures and whatever precision the DXF writer uses. The round trips should be much tighter, because the test compares against the values it started from. `LimFitToolStripMenuItem` runs before each export so the map limits cover the data. I'm assuming the exporters write only what lies inside the limits, and that assumption needs checking.

`NewProject` has to run between export and import. It probably resets the CRS globals, so the helper is called again afterwards. Otherwise the import would run against default systems and the test would pass or fail for the wrong reason.